The one-time migration of old text-based interior and moon settings decides whether a config entry still holds its default by turning the enum value into text and comparing it case-insensitively. That is indirect and fragile, and it hides what the rule means. The check should compare the setting's actual value with the default. Migration behaviour should stay the same: only an entry still at Include or Randomize is overwritten by a converted legacy value.

Today the interior migration replaces `config.Value` with the converted legacy value only under three conditions. `TryConvertLegacyInteriorSetting` must succeed. `config.Value.ToString()` must equal `InteriorSetting.Include.ToString()` ignoring case. The stored `legacyValue` must not be the literal "Include". The moon branch does the same with `MoonSetting.Randomize`. The middle test only asks whether the current value is the default. Putting an enum through ToString and then comparing strings without regard to case is a roundabout way to do that. It also depends on how the enum formats, which could include a combined or numeric form. A plain enum equality, `config.Value == InteriorSetting.Include` and `config.Value == MoonSetting.Randomize`, says exactly what the comment above each branch describes.

The legacy-text check stays a string comparison. `legacyValue` really is raw text, and the case-insensitive match against the default's name is still right there. Nothing else should change: conversion, assignment and the guard against a literal default all stay as they are. A test should pin that an entry still at its default is replaced by a converted sentence such as "Exclude Interior From Randomization". It should also pin that an entry the user set to a non-default value is left alone, and that a stored "Include" or "Randomize" in any casing causes no rewrite.